UI scripts such as the skill tree, post cards, popups and scroll manager pull the whole `String_Define` namespace into scope just to reach the localization keys in `T_String`. This makes it unclear at each call site where a key comes from, and it probably invites name clashes as the project grows. Every localization key lookup in these scripts should name its source explicitly, and the scripts should no longer import that namespace wholesale. Each label must still receive exactly the same text key, so nothing the player sees changes.

In this skill tree script, the header imports `String_Define`. Every call to `LocalizeManager.instance.SetLocalTextKey` then passes a bare `T_String.X` constant. The keys in use are `TB_SKILL_ADD_EFFECT` for the `_text_extend` child, `TB_BUTTON_EQUIP` and `TB_BUTTON_UNEQUIP` on the equip button depending on `bEquipFlag`, and `TB_SKILL_USE_GEM_TEXT`, `TB_SKILL_USE_FP_POINT` and `TB_SKILL_TIP_TEXT` for the gem, ready and tip labels. The same pattern shows up in `Post_Card`, `Popup_UI_Controller` and `Total_Scroll_Manager`, and probably in more scripts as well.

The trouble is the directive itself. A `using String_Define;` brings in everything that namespace declares, not just `T_String`. Any other type called `T_String`, or any name inside `String_Define` that matches something in the global namespace, would make these references ambiguous or resolve them to the wrong thing. I can't be sure which clash, if any, is biting right now, so I should search the project for other `T_String` declarations before finishing. Either way, qualifying the name removes the question entirely.

I see two options. One is an alias directive that binds only `T_String`. The other is to write `String_Define.T_String.X` in full at each use. The alias is shorter, but it keeps a file-level indirection, and it has to be repeated correctly in every script. Spelling out the full name makes each call self-describing and easy to grep for. It also means removing the `using` is not optional. Once the directive is gone, any bare `T_String` left over fails to compile instead of quietly binding to something else. I'll apply the same treatment in every script that imports `String_Define`, so the codebase stays consistent.

Edge cases. Removing the directive affects more than `T_String`. If any of these scripts uses another member of `String_Define` unqualified, it breaks too, so I need to sweep each file rather than trust a search for "T_String." only. Some calls take the key in a different argument position, such as the `SetLocalTextKey(obj, string.Empty, key, suffix)` overload in `Total_Scroll_Manager` and the `GetLocalTextLanguage(key)` calls in `Post_Card`. Those need qualifying too, without disturbing the surrounding arguments. The equip and unequip branches must keep their existing mapping: in one spot `bEquipFlag` true gives UNEQUIP, and in the other `bEquipFlag == false` gives EQUIP. Only the key's spelling changes, never which branch gets which key.

While editing the equip-slot block, I'll also rename the local `Transform[] Trans2` that collects `Select_Object`'s children to `Trans2_Sub`. It sits inside a larger method that does several child walks, and a distinct name makes it harder to confuse with, or collide with, another `Trans2` local in an enclosing scope. That matters in C#, where a nested local cannot reuse an outer local's name. I still need to check that the rename covers both the declaration and the `foreach` that iterates it, and that nothing else in the method refers to the old name.

For verification, the main check is that the project compiles cleanly once every `using String_Define;` is gone, with no unresolved or ambiguous names. Beyond that, a quick pass through the skill tree UI should confirm unchanged behaviour. The extend-effect label, the gem and ready texts, and the tip text should show the same strings as before. Toggling equip state should still flip the button between the equip and unequip keys. A similar look at post card reward titles and the scroll manager's item option labels would confirm the other scripts too.